The local variable in ScanStartAction and ScanStopAction is called addedToVisibilityArray, but it holds a List of offset coordinates, not an array. The name misleads anyone reading the scan code, and it sits oddly next to the .ToArray() calls made on it. Rename it so it says what it holds. Scanning behaviour and the RPC payloads must stay exactly as they are.

Both ScanStartAction and ScanStopAction map addedToVisibility to each cell's OffsetCoordinates and materialise the result with ToList. So the value is a list of coordinates. The name addedToVisibilityArray says "array", and every use then calls ToArray on it again, which suggests a conversion is happening that the name already claims. A better name is addedToVisibilityCoords. It states the content, coordinates, and drops the wrong container type.

I could instead call ToArray once and keep the Array name. That would change how many arrays get allocated, since the local ScanStart/ScanStop call and the ClientRpc each get their own copy today. This is only a naming cleanup, so I keep the code identical apart from the identifier. The same clarity pass is running over other command classes, renaming vague names like list, item and way. This rename fits with that work. Nothing outside these two methods refers to the local, so no other code needs to change. No behaviour changes, so existing scan tests, if there are any, should pass unchanged. At most, a test could confirm that the same coordinate arrays still reach ScanStart and ScanStartClientRpc.